Saving a first-generation panel (PFC6006, PFC6075) does not produce a file that opens back correctly. Reading those models expects their older record layouts, but saving writes every record in the current layout. Zone names and added devices can come back wrong or not at all. Saving a first-generation panel should produce a file that reopens with its zones and points intact and stays identical if saved again. Converting such a panel to another model, of either generation, should carry its data across.

Today `WriteToStream` writes the length prefix and then calls `item.WriteStruct` for every record in `PDOFlashItems` and `PDONetworkFlashItems`, whatever the model. `ReadFromStream` reads a first-generation model's records in the older Version1Flash layouts, so its zone, point, options and driver records do not line up with what was written. I fix this on the write side. `WriteToStream` takes a layout model: unless `PanelModels.IsGen2` holds for that model, each record goes through a Gen1 writer that turns it back into its V1 form. Any record without a V1 form still falls through to `WriteStruct`.

Doing it per model keeps one place that decides layouts. It mirrors how reading already chooses, instead of each caller special-casing a model. The V1 forms narrow some fields, for example the zone's predischarge and unsilence timers to bytes. Point addresses also come from the record's index rather than being stored. A byte-for-byte match against the original image is therefore the wrong check. Reading may also reorder records. What must hold is that a file saved from a reopened panel saves again to the same bytes.

Conversion to another model probably has to write in the target model's layout, and `PanelConvert.ConvertPanel` still needs a look for that. The DACR reader also needs to pick the Gen1 record types for its first-generation model. In the tests I move the File > New sequence, which reads the model's default image and clears `NetBIOS_name`, into one shared helper. The existing per-model test and the new ones then build panels the same way. For PFC6006 and PFC6075, the tests name zone 0 and add a DRV-50 device with a named point. They save to a temporary file and reopen it, then check that the zone name and a single matching point survive and that re-saving is stable. A second test converts a PFC6075 panel to PFC6006 and to AFC100, checking the model number and the zone name each time.